On a profile whose name or description has never been set, typing into the name or description box is silently lost. The profile is not marked as edited, and the new text is not stored. Edits should always register and be kept, including the first one.

The text-changed handlers compare the stored value with the box's text by calling ProfileName.Equals(txtProfileName.Text), and the same for ProfileDescription. Comparing first means that when code assigns a value equal to the stored one, it does not count as a user edit. But when the stored field is null, calling Equals on it throws. The surrounding catch swallows the exception, as the existing comment says for ProfileName, so bEdited is never set and the assignment after the check never runs. The description handler probably fails the same way.

I'll switch both checks to the static string.Equals, which accepts null on either side. A null stored value then compares as unequal to the text, so the edit is flagged and stored. Equal values still leave bEdited unchanged, which keeps the reason for comparing first. One edge case is a null field receiving an empty string: that now counts as an edit. Tests should cover three cases: a null field followed by typing sets bEdited and stores the text; assigning an identical value leaves bEdited false; and both handlers behave the same way.